In the item modifier dialog, typing a non-numeric extra price such as "one" and tapping OK crashes the tablet app. Instead, the dialog should stay open and tell the waiter to enter the extra price as a number. Valid prices and an empty field should keep working as they do now.

Right now btOK_Click builds the modifier selection and, near the end, sets ModifierSelected.ExtraAmount with Convert.ToDecimal(inExtraPrice.Text) whenever the field isn't blank. Any text that isn't a number throws there, and nothing catches it, so the app goes down. By that point the handler has probably already changed state drawn from the foodmenu and choice adapter. So validating at the point of assignment would be too late to leave things untouched.

I'll parse with decimal.TryParse at the very top of the handler. If the trimmed text is non-empty and doesn't parse, I show a short toast, "Enter the extra price as a number", and return before anything else runs, which keeps the dialog up. Blank input still means zero. The later assignment reuses the parsed value instead of converting again. The test should type "one", tap btOK, and check for the toast and that "-- dialog: Item Modifier" is still showing. It should then enter 1.25 and confirm the comment shows sauce=$1.25.